After a transmit, the program keeps the bus locked for a while, and a receive or transmit in that time is refused with the "VarioBusReady" notice. Opening the COM port dialog in that time ends the lock early, so the next job goes to the bus even though the lock time has not run out. The lock should hold until its time is really over, whatever dialogs are opened meanwhile. The tests should check this and end the lock the way the program does.

The bus lock is the static flag doNotVario together with the shared myTimer. A finished job starts the timer, and its Tick handler, TimerEventProcessor, stops the timer and clears the flag. The constructor, though, sets doNotVario to false unconditionally. Dialogs make a further frmMain instance to get their texts, so opening one in the lock time clears the flag while the timer still runs. That is why a receive right after the COM port dialog gets through. The fix in the form is to start an instance with the flag equal to myTimer.Enabled, so a running lock survives.

That change breaks the way these tests end the lock. They write false into doNotVario by reflection, which leaves myTimer enabled. The next dialog or form instance would then see a running timer and turn the lock back on, and later steps would be refused for no reason they can see. I could also disable the timer through reflection, but then the test would copy what the handler does, and it would drift whenever the handler changes. It is better to do what the program does when the lock time ends: invoke the static TimerEventProcessor with a null sender and EventArgs.Empty. I put that in a small helper, Unlock, and use it in every place the tests wrote the field, including the shared setup that makes the main form.

The transmit test should pin the fixed behaviour. After the first transmit, it opens the COM port dialog, closes it straight away, and then expects the receive to be refused with only the "VarioBusReady" text. After Unlock, the next transfer has to go through as before. The test that works with VabusAddress 210, and the toolbar test, only swap to Unlock, and their expected messages stay the same.

Other tests that clear the lock probably need the same treatment. The SIM test already invokes the handler through a local unlock before its next receive. Any test that still writes doNotVario directly would fail as soon as it opens a dialog later, so I want to look for those too.